When a VOLUME query reply has an empty event-selection field, the VOLUME panel keeps its previous ticks, or the defaults on a new panel. It should show none checked, as the check boxes do. Otherwise the regenerated command does not match what the device reported.

In the event-selection part of parsing the reply, the code unticks every item in CLB_VOLUME_EventSelection only inside the `!string.IsNullOrWhiteSpace(eventStr)` branch. An empty or blank field therefore leaves whatever was ticked before. On a fresh panel that means the default ticks, which for the isShowP8 case include item 0. A reply like "+QRY:VOLUME,...,1,0,,1|2|3,..." then produces a Command_Context that still lists the default events instead of an empty field. The comment even calls this out as deliberately unlike the check boxes, and that asymmetry is the bug.

The simplest fix is to move the clearing loop ahead of the blank check, so clearing always happens and the split-and-tick loop only runs when there is content. Whitespace-only input then also ends with nothing ticked. Both comments, here and near the defaults, need rewording to match. A test should build a new VOLUME, parse a reply with an empty event field, and assert that the regenerated command keeps that field empty while the neighbouring fields come through intact.